Several local variables in the config-loading and device-handling code have unclear or misspelled names. Examples are "tastomreszek" for the custom colour dictionary, "brightenss_level", and "netWorkInterfaces" for what are really Busylight devices. The names should say what the values hold, so the code is easier to read and maintain, with no change in behaviour.

In the colour-loading code, the NSDictionary read from savedconfig["CustomColors"] sits in a variable called "tastomreszek". The name is unclear and says nothing about its contents. The brightness string read from "BRIGHTNESS_LEVEL" is spelled "brightenss_level". I am renaming them to "customcolors" and "brightness_level". The other changes are only identifier replacements, so the null checks, the lookup by Status, the item["red"] reads and the switch cases all stay as they are. Config keys such as "CustomColors" and "BRIGHTNESS_LEVEL" must not be touched, since they match the saved config file.

The same kind of unclear naming shows up elsewhere. The driver calls its device collection "netWorkInterfaces", and the volume and ringtone readers use "tavolume" and "tasoundid". I am cleaning those up together so the style is consistent. These are purely local renames, so nothing outside each method depends on them. No new test is needed. Existing behaviour should stay identical, meaning the same colours, brightness, volume and ringtone load from a given config, and the build itself confirms that every use was renamed.